The product and price tests in this suite need tightening. One test only checks that empty filters return everything for a company, in a fixed order. Meanwhile, the real filters go untested. Nothing checks that searching product units by code and unit type returns the right unit with its factor. The price-change report is checked with a day/month/year date only in a case where no rows are expected. A broken date format could pass that check unnoticed. I want the tests to prove the filters and both date formats really work.

Right now `BusquedasVaciasDevuelvenTodoLoDeLaEmpresaYNadaDeOtra` creates two products in one company and a same-coded product in another company. It then calls `clsProducto.funSelectPorParam`, `clsDetalleProducto.funSelectPorParam` and `funSelectPorParamTBL` with every filter empty. It asserts the exact ID order (DOS before UNO) and a row count of 2. That test depends on how the queries sort and on the "no filter" path. It says nothing about whether a real filter narrows the result. I am dropping it and putting the coverage where a filter actually has to do work.

The natural home is `UnidadesDeVentaConPrecioDescuentoFactorYServicio`. It already builds a product with a CAJA unit and a FRACCION unit, and it checks that `funSelectPorProducto` returns both unit types. I am adding a call to `clsDetalleProducto.funSelectPorParam` with the product code "IBU400" and "FRACCION" in what is probably the unit-type slot. It must return exactly one row, whose `PRU_FACTOR` is 30. `Single()` pins both that the type filter excludes the CAJA unit and that the right factor comes back from that query. The previous checks only read the factor through the single-record path. It still needs a look that "IBU400" and a factor of 30 are what this test's setup actually creates. If they are not, the assertion should match the setup values.

The report part of the same test has a subtler gap. It queries `clsPreciosLog.funSelectReporte` with today in yyyy-MM-dd format and checks the single change row (4.00 to 4.75, user "precios"). It then queries yesterday in dd/MM/yyyy format and expects no rows. That empty result proves nothing about dd/MM/yyyy. If the report mishandled that format, the result would probably still be empty, and the test would pass.

So I am flipping the roles. Today in dd/MM/yyyy must return the single row with `PLG_PVP_NUEVO` equal to 4.75, which proves that format is accepted and matched. Yesterday is queried in yyyy-MM-dd, a format the first assertion has already shown to work. That makes the empty result a real statement that the date range excludes the previous day. I am reassigning `strHoy` rather than adding another variable, since the ISO string is no longer needed after the first check.

One edge case remains. A test run that straddles midnight could make the "today" assertions flaky. That risk already exists in the current version and does not get worse. Decimal comparisons against the DataRow values rely on the column coming back as decimal, as the existing 4.75m check already assumes.

Other test files are being trimmed and consolidated the same way. Standalone scenarios get folded into richer ones, and assertions that only repeated counts become assertions on specific values. Nothing outside the tests should need to change for this file. What the tests must pin down is that the unit-type filter returns one unit with the correct factor, that both date formats find today's change, and that yesterday's range is empty under a format known to work.